The validation levels have been renamed to a uniform L-numbered scheme, and the XML information types now come from the XML classes namespace. This file still refers to the old `eLevel.Default` level, so it no longer fits the rest of the project. Its two numeric range checks should report at an explicit level under the new scheme, keeping exactly the same bounds.

Two value tests in this file call `AssertTest.InclusiveRange` with `eLevel.Default`. The first checks a single digit against the inclusive range 1 to 5. The second checks a three-digit value against 100 to 999. Elsewhere the old level names (`Level1`, `DetailAssertions`, `Shall`, `ELEMENT`) are being replaced with `L1`. `Default` probably no longer exists, so this file has to name a level itself. I am using `eLevel.L3` for both checks. I keep the arguments as they are: `1u, 5` and `100u, 999`. So 0 and 6 to 9 still fail the first test, and a leading-zero form like 099 still fails the second, as the comments describe. Nothing about the range logic changes; only the level reported on the result does.

I also bring in `Xml_Information` and `Xml_Namespace` as using aliases pointing at `XML.Classes`, as the sibling files do. I use aliases instead of a plain namespace import, probably to avoid clashes with same-named types in other imported namespaces. Other files still using `eLevel.Default` need a look.

A test should check the boundaries: 1 and 5 pass, while 0 and 6 fail. For the second field, 100 and 999 pass, while 099 fails. Each result should carry the `L3` level.